Collecting a full set of fragments for a decoration while holding no fragments at all only stores the fragments and returns 2; the decoration never gets built. Also, building one removes the wrong equip slot entry. A full first batch should produce the decoration.

When GameDataMng.UserInfo.Fragment is empty, the early branch adds id with num and returns 2 without comparing num to decorationConfig[id].fragmentNum. So a first batch that already meets fragmentNum is parked as fragments and never synthesised. I'll add num < fragmentNum to that condition. A short batch keeps the old path and still returns 2. A full batch falls into the else branch, which probably treats it like any other completed set. I'll update the comment to say this. A test should check three cases on an empty Fragment map: a batch one short of fragmentNum, exactly fragmentNum, and more than fragmentNum. Only the first should return 2.

In the synthesis path, EquipTrough gets a new key at count[count.Count - 1] + 1 and then drops count[0]. The sorted lowest key is not the slot to clear. It is probably the entry keyed 0. I still need to check how EquipTrough keys are seeded to confirm that.